The method that turns the selected Word text into a "text/text" pair declares a local with a vague name, WdUnit2, and an unused local, backupTo. This makes the cursor-movement code harder to read. It should be tidied without changing what the method does.

The method builds the text/text sequence. It types a slash, pastes the copy with its original formatting, and then moves the selection left. It first moves by one word and deletes with a backspace. It then moves left again by moveToRetry words. Both word moves pass WdUnit2, a name that gives no hint it holds WdUnits.wdWord, while its sibling WdUnit holds wdCharacter. The local backupTo, set to 3, is declared but never read in the lines I can see. I should confirm with a search that nothing else in the method uses it before I drop it.

I'm renaming the local to say what it holds, not replacing the locals with inline values. MoveLeft takes its arguments by ref, so I still need named object locals. The unit, counts and call order all stay the same, so behaviour doesn't change. A check would only need to confirm the pasted result and the final cursor position are as before.